Across the skin, scoring and boss scripts, boolean flags are checked by comparing them against a local variable that holds `true` (named `a`, `flag`, `isOn`, `True`, `In` and so on). This is noisy and hard to read. The conditions should test the flags directly, with game behaviour unchanged.

In RdSkins.Update, a local `a` is set to true and used four times: `Perks.ghost == a || RedDragon.GameOver3 == a`, `canWhite == a` and `canSkin == a`. For a plain bool, comparing against true gives the same result as the bool itself, so the local adds nothing. It only makes the reader check what `a` holds. The other half of the method already writes its check as `Perks.ghost == false`, so the style is inconsistent too. I am dropping the local and testing the flags directly.

The latch logic stays the same. canWhite still gates rdWhite, canSkin is still armed while white, and each skin is reapplied once after leaving the white state. I am leaving the `== false` check as it is, since it does not use the local. The same cleanup applies to DnSkins, CySkins, Points, BossR and BossP. The skin scripts probably need a look to make sure none of them changes a state transition. A test should pin down that entering and leaving ghost or game over still whitens the sprites once and reapplies the chosen skin once.